The endless runner scene has to work when it is loaded on its own, without the menu scene. Today nothing creates the character or readies the game there, so the run never starts. Returning to the menu from it also fails, because the menu's globals do not exist in that scene. The runner should start from the first touch, and "back to menu" should load the character select scene.

Right now GameManager only comes alive through Init, which the menu flow calls when the level scene is let in. The runner scene has no menu, so Init is never called there. The character is never built, the UI is never initialised, and the state never reaches Ready. The return-to-menu method sets PersistantData.ui_targetScreen and then calls Globals.GameGlobals.SetGameState. In the runner, Globals.GameGlobals is probably null, so that call would throw. I could have the scene builder call Init, but Init expects the menu's level-loading path. Instead I'll use a RunnerStart flag, which the scene setup sets, and a Start method that runs only when the flag is on. It builds the character, calls gameUI.Init and sets the state to Ready, so the first touch launches it.

For the menu return, I'll check for null globals and load "CharacterSelect" through SceneLoader.Instance, then return early. Menu scenes keep their current behaviour. Tests should check that the runner reaches Ready without Init being called, that a normal level does not double-initialise in Start, and that going back to the menu from the runner loads CharacterSelect and does not throw.